Our world arena test only covers the lobby: my grade, the ban votes, the top rankers, a ban vote, the rankings and a battle start. It never checks the moment when the server still owes the player a reward from last season. That moment happens when the player enters the world arena. The client should then show a reward popup with the grade and the last rank and points, plus only the reward items the server sent. Closing the popup should lead to the normal lobby. We want the test to cover this path so it doesn't break without anyone noticing.

Today the test builds a plain PlayerSession("Hero"). It goes through LobbyUI/ArenaButton and PvpSelUI/Combinearena and waits straight for CombineArenaLobbyUI's MyRankLabel. The fake server in the session never answers the enter request with last season's reward info, so the reward popup never opens and that code path has no test. The session can take a setup callback that edits the data folder. So I'll rewrite account.json to add an m_PushBefore entry. It makes the server push JPPacketWorldArenaLastRewardInfoAck before it handles JPPacketWorldArenaEnterReq. I'll insert the entry just ahead of the existing "m_lstLoginPush": [ key with a string replace. That keeps the rest of the account untouched, and I don't need a separate fixture file. Whether the fake server already honours m_PushBefore for this request, and what reward payload it sends, is something I still need to check in the server side.

Once I tap Combinearena, I'll wait for CombineArenaRewardPopupUI's RegulationLabel. On that screen I'll check that RankLabel reads "Gold reward" and RegulationLabel reads "Rank 48 (1320 pts)". Those are last season's figures, and they must differ from the current lobby's "Rank 57 (1180 pts)". That difference shows the popup is using the reward packet and not the live standing. I'll also check that ItemIcon2's quantity is "5000". Then I'll assert that ItemIcon3 does not appear, so unused item slots stay hidden instead of showing empty or stale icons.

Next the test taps PopupOKButton and lets a few frames pass. Then it waits for the lobby's MyRankLabel and asserts the popup is gone from the screen. It only waits for the lobby after the popup is dismissed, so it also shows that closing the popup doesn't block the lobby from loading. After that, the existing lobby assertions and the ban-vote and battle steps continue unchanged. The summary comment should mention the last season's reward too.